The pre-enrollment page has two ways to end up in a bad state. Choosing the day view ("D") before any month has been picked can fail. If loading the pre-enrollment summary throws, the loading indicator never goes away. Both cases should degrade gracefully instead.

The view-selection switch handles "D" by calling ActivateDay() with no guard. Day activation probably depends on Month, so selecting the day view while Month is still null can fail or show nonsense. I will call ActivateDay() only when this.Month is not null. Otherwise the case returns without doing anything, which matches the other cases that return early. The "M" path stays as it is. A test should select "D" with Month null and expect no exception and no day activation, then set a month and expect day activation to happen.

In the default branch of the mode switch, IsLoading is set to true, GetPreenrollment() is awaited, and only then is IsLoading set to false. An exception from the await skips that reset, so the spinner stays on forever. Wrapping the await in try/finally always clears IsLoading, and the exception still propagates to whatever handles it now. I am deliberately not swallowing the error here, so callers still see the failure. A test should make GetPreenrollment throw and check that IsLoading ends up false.